In the slide-building code, the local variable that holds the slide's "Title" shape is called `title1Shape`. There is only one title on the slide, so the "1" suggests a second one that does not exist. Rename it so the code reads honestly. Behaviour must not change.

After `InsertEmptySlide` adds a slide at the end of `presentation.Slides` from `slideSample`, the code looks for the first shape named "Title". If it finds one, it casts it to `IAutoShape` and sets its `TextFrame.Text` to `title`. The local is called `title1Shape`, but nothing in this block refers to a second title. The numeral is unclear and may make a reader hunt for a counterpart. Renaming it to `titleShape` matches the string it searches for and the `title` value it receives.

This is a rename only, confined to the declaration, the null check and the cast. The lookup by name, the null guard and the text assignment all stay as they are. I still need to check that no other local in the same method is already called `titleShape`, so the new name doesn't collide. No new test is needed; existing coverage of slide generation should pass unchanged.